The settings dialog misbehaves in several ways. If a sensor's port runs faster than 115200, the baud combo is given a position it doesn't have. Saving then rewrites that rate even though the technician never touched it. Undo puts back most fields but not the tracker timing and proximity boxes or the simple-protocol switch. If writing to flash fails, the dialog closes as if everything worked. A missing entry in the push-settings array crashes both loading and saving. I want unknown or higher rates shown as no selection and kept unchanged on save, Undo to restore every field, a failed flash save reported with the dialog left open, and missing push entries skipped.

BaudIndex maps a SerialComm.Baud to a combo position. Its own comment says the combos list 9600 to 115200 as 0 to 4, yet it returns 5, 6 and 7 for 230400, 460800 and 921600. Those positions don't exist, so assigning them to SelectedIndex probably throws, or at best leaves the combo in an undefined state. The fix is to let the three faster rates fall through to the default of -1, which clears the selection. The comment will say that a faster rate is treated like an unknown one.

Clearing the selection creates a second problem on the save side. SaveCurrentSettings casts each combo's SelectedIndex straight into SerialComm.Baud and assigns it to configMsg. The comment there says the S1 setter writes a value that names no rate as its digit. An index of -1 would therefore be written to the sensor as a bogus rate. I'll guard each port separately and assign only when SelectedIndex is at least 0. Otherwise the rate already in the payload stays, so a 230400 port survives a save that only changes the description. I considered adding extra combo entries for the faster rates. But the casts rely on the index equalling the enum value, and the rest of the dialog assumes five entries, so that would need more work than this fix.

The restore path that Undo uses rebuilds the fields from _config1Msg, _config2Msg and _sn0Msg. It sets the WWDI thresholds and earlier fields but never touches _simpleSwitch or the tracker boxes. I'll set _simpleSwitch from SimpleProtocolEnabled. The discovery, minimum and maximum extension boxes get their values formatted with two decimals, and vitality gets its plain integer. Match proximity, merge proximity and passing speed are stored in feet and mph. The boxes, though, are built by the units combo that has just been restored. When that combo is at index 1 I'll convert with 0.3048 and 1.6093 and add 0.05 for rounding, as the boxes expect. Otherwise the raw values go in. Writing raw values into metric boxes would make Undo silently change the tracker settings.

Both push-settings loops index PushSettingsControl and read MessageType without checking the entry. The array can evidently contain null slots, so I'll skip nulls before comparing to 'X' and 'A'. This applies to both the restore and the save.

SaveToFlash already returns a bool, which SaveCurrentSettings currently ignores. On failure I'll show a MessageDlg saying "Failed to save changes to flash memory!" under "Save failed...", reset the cursor, and return false so the dialog stays open. The summary comment has to list this as a third reason for returning false. Groups already written remain on the sensor but are not in flash, which is the same state the comment already describes for the other failures. The retry is simply the technician pressing OK again.

Tests should pin down several things. An Undo after editing the passing box and flipping the simple switch has to bring back the original FieldValues[0] and SwitchState. A sensor at 230400 on RS485 must open with the combo at -1, and 230400 must still be in flash after a save that changes something else. Making flash writing fail, for example by removing the backing directory, must produce the failure message and leave the form visible. A second OK after the directory is back should save and close.